Value updates for fight characters are not being picked up. When an update arrives carrying hp, moveSpeed, transform_state, skin or invisible, UpdateValueList does not notice them: the fields stay stale and the returned change mask lacks the matching bits. Hero display updates such as wings, fashion, dress and weapon have the same problem. Changed values should be detected so characters refresh correctly.

Each check in UpdateValueList asks the incoming Hashtable whether it holds EnumPlayerValueList.GetValueToId("hp") and similar names, and passes that result straight in. The reads a line later index valueList with (int)EnumPlayerValueList.GetValueToId(...), which suggests the tables are keyed by plain ints. GetValueToId probably returns something other than int, likely an enum. A Hashtable compares boxed keys with Equals, which is type-sensitive, so a boxed enum never matches a boxed int of the same number. ContainsKey and Contains both return false, the branches never run, and func keeps only the bits from the base class.

The smallest fix is to cast to int at each lookup, the same way the reads already do, so the key type matches. Changing what GetValueToId returns, or re-keying the tables, would touch every caller and is a wider change than this needs. CCharacterInfo_Fight_Hero has the same pattern for wingsSurfaceID, developFashionSurfaceID, dress_type_id, weapon_type_id, equip_strong_master and advancePro, so it needs the same cast. Other uses of GetValueToId in the project probably deserve a look too. Branch behaviour stays the same otherwise: hp still passes through float, and transform_state and invisible still only set their bits. A test should feed a Hashtable with an int hp key and expect bit 1 and the new hp. On a hero, an update with hp and wingsSurfaceID should return 5.